The new document-management screen (GestDoc) needs some grid columns to show drop-down lists. Their choices come from list tables such as the document types and the document tree, and some lists should also allow a blank choice. The shared grid/toolbar helpers also need to be safer. Saving a screen's filters and column widths fails if the grid has no bands yet. Setting a toolbar caption fails if that toolbar has no tool with the given key. Both should simply do nothing in those cases.

Today SavePantFiltros stores the grid's RowFilter and then goes straight to Grid.DisplayLayout.Bands[0].Columns to collect widths. A grid that was never bound, or has no layout yet, has an empty Bands collection, so indexing band 0 throws. I'll return right after the filter is stored when Bands.Count is 0, so the filter is still kept. SetToolText indexes tb.Tools[key] without checking the key exists. Screens that share caption code but have different toolbars, probably including the new GestDoc bars, would fail there. Adding a !tb.Tools.Exists(key) guard next to the empty-text check keeps the current behaviour for valid keys.

For the drop-down columns I want one helper rather than building a ValueList by hand in each form. It takes the connection, grid, list-table name, column, a flag for a leading blank entry, and the band. It returns early if ExisteCol says the column isn't there. It reads rows through GetDataSetLista and takes the name field through GetValdb(r, Tabla, ""), which assumes the name column has the table's own name. That holds for TiposDocumentos and ArbolDoc as I understand them, but I still need to confirm it. Names are trimmed and blanks skipped, so only the optional first entry is empty. The column becomes ColumnStyle.DropDownList, fully qualified to avoid ambiguity with other ColumnStyle types in scope. Errors go to MessageError without ending the flow, since a missing list shouldn't break the screen.

Tests should pin these cases: SavePantFiltros on an unbound grid, SetToolText with an unknown key, and the value list's contents with and without the blank entry.